On one's own profile, the friends' list is still its own separate resource. The profile has to load it and then open it from a click handler on the profile root, rather than the list sitting inside the profile. It should instead be part of the profile screen: hidden at first, shown when the player presses the Friends button, and hidden again by its own close button. This matters because the list then opens and closes through the ordinary button behaviour, and a test that opens a profile can click through to the friends' list and back.

Today the scene setup registers a resource named "FriendsList". It builds a root holding a `FriendsListUI`, with a grid, the no-friends block, the Facebook label and button, a close button wired to `CloseClick`, and a `FriendItem` row template. Separately, the "ProfileRoot" resource wires the "FriendsList" button in `myButtonsBlock` to `FriendsButtonClicked` on the profile root. It also sets `profile.friendsListPrefab` from `Resources.Load("FriendsList")`. So the friends' list depends on a loaded prefab plus some code path in `UIProfile` that presumably instantiates it, which puts one more indirection between the button and the screen.

I want the list built directly under the profile root and left inactive. The Friends button should then only switch it on. The setup file already builds in that style elsewhere, with children made through `Child` and components added in place. I'll move the list's construction into a static helper, `FriendsList(GameObject parent)`, that makes a "Friends" child of the given parent, puts `FriendsListUI` on it, and returns it. The body stays the same apart from that parent. The `FriendItem` row stays a separate `Root` template assigned to `friendItemPrefab`, because the grid probably clones it per friend and it should not sit in the grid itself.

For the button, I could keep `FriendsButtonClicked` and hand the profile a reference to the child. That would still need new code in `UIProfile`, though, and a plain activation is all that's needed. Instead I'll give the "FriendsList" child a `BoxCollider` so it receives clicks, plus a `UIButtonActivate` whose `target` is the hidden list, plus a "Label" child so it keeps a label as the other buttons have. The `Button` helper isn't a fit here, since it wires a message to a receiver rather than activating an object. The comment on "ProfileRoot" should say the profile holds the list hidden and the button shows it.

What else changes: the standalone "FriendsList" resource goes away, and the profile no longer sets `friendsListPrefab`. I need to search for anything else that loads "FriendsList" by name or reads `friendsListPrefab`. If `FriendsButtonClicked` and the field become dead in `UIProfile`, they should probably go too, or at least stop being relied on.

The edge case I'm least sure of is closing. The list's close button still sends `CloseClick` to `FriendsListUI`. If that handler destroys its object, as a screen opened from a prefab might, then a second press of the Friends button would activate a destroyed target. I need to check that `CloseClick` only hides the object, or change it so it does. A related question is whether `FriendsListUI` fills its grid on enable or only once at start. If only at start, reopening may show a stale list, so its refresh timing needs a look. The list is also only built for one's own profile buttons; the other-player block is unaffected.

A test should open one's own profile and assert the friends' list is not active in the hierarchy. It should then click the Friends button and assert the list is active, with the no-friends block or rows as the data dictates. Clicking the list's close button should make it inactive again. A second click on Friends should show it once more, which pins down the destroy-versus-hide concern.